In the penetrating-weapon hit loop, the local that holds the Critter found on a penetrated rigidbody is named as though it were the hit itself. That makes the de-duplication logic harder to read. The name should say what the variable holds, with no change in behaviour.

In the loop over penetrateCache, each RaycastHit is stored in hit. The code then fetches a Critter from hit.rigidbody into a variable called penetratedHit. If a critter is found and crittersPenetrated already contains it, the hit is skipped. Otherwise the critter is recorded, and Blast runs at hit.point. Hits with no rigidbody or no Critter are always blasted. Because the variable holds a Critter and not a hit, penetratedHit reads as if it duplicated hit. Renaming it to penetratedCritter matches the crittersPenetrated set and the comment about de-duplicating critter hits.

This is purely a rename inside one block. The null-conditional lookup, the Contains/Add check and the Blast call stay exactly as they are. A similar naming cleanup is happening elsewhere, for example the OnTriggerEnter parameter, so this fits that tidy-up. Existing tests on penetration de-duplication should pass unchanged. One critter hit several times should still be blasted once, and hits without a critter should still be blasted every time.